When a promo is shown for a product that has no promo window, ShowPromo opens nothing and the caller's close callback never fires. The same happens for the endless sale once the highest unlocked level is above 710. Anything waiting on that callback to continue, such as a chain of popups, stalls. Whenever no window opens, the close callback should run right away.

Today ShowPromo checks each product in turn. FGM gets a Promo window and ballPackage gets its own window. endlessPackage gets an EndlessSagaSale window, but that branch first returns early when getMaxLastLevelUnlocked() is above 710. In each branch, close_action is hooked to OnWindowClosed. When the product matches none of these, or the endless sale is skipped, the method just falls off the end. close_action never runs, so a caller that waits on it to go on is left hanging. The comment even records "close_action never runs" as the behaviour.

I want a single fallthrough at the bottom that calls close_action when one is given. For that to work, every branch that opens a window has to return after wiring its handlers, or the fallthrough would fire the callback early while the window is still up. I fold the level test into the endlessPackage condition (at most 710 opens the window). Then the skipped case drops to the fallthrough instead of taking its own silent return. default_action is still never called when no window opens, which matches it being a button handler. A test should check three things: an unhandled product runs close_action exactly once with no window open; endlessPackage above 710 does the same; and FGM runs close_action only when its window closes.